Playing a sound whose id is not in the clip cache takes an audio source out of the free pool and never returns it. Each such call leaks a source, and the pool keeps growing. Unknown ids should simply be ignored and leave the pool untouched.

In PlaySound, the code picks a source first. If freeSoundSources is empty, it adds one from CreateNewAudioSource. It then takes element zero and removes it from the list. Only after that does it check cachedAudioClipEntities.ContainsKey(soundId) and return early. The source removed on that path is never played, so whatever normally puts finished sources back into the pool probably never sees it. The pool only grows, so repeated unknown ids keep creating sources that are lost. The fix is to move the lookup check ahead of the pool handling. An unknown id then returns before any source is created or removed. I could instead add the source back to the list before returning, but that is clumsier and still grows the pool needlessly when it was empty.

A test should call PlaySound with an id that is not cached and check that freeSoundSources keeps its count and that no new source is created. It should also check that a cached id still plays and takes a source as before.